Several local variables in the helicopter base class, and one in the rescue helicopter's wreck lookup, have throwaway names such as fw, target, temp and handle. They make the movement and landing code hard to follow. In the descent step, "target" is not the target altitude at all but a point mirrored above the helicopter. In the landing approach, "temp" and "handle" hide that they are the flat approach point above the pad. I want these locals renamed to say what they hold, so the flight code reads correctly. Behaviour must stay exactly the same.

Four spots need new names. In the animation/tilt code, the value -_transform.InverseTransformPoint(previousPosition) is the helicopter's displacement since last frame in local space. It is split into fwd (z) and side (x), and each is scaled by Time.deltaTime and MaxMoveSpeed, but it is called fw, which suggests it is already the forward part. In the descent branch, the local named target is position.y + (position.y - flt_targetAltitude). That is the mirror of the target altitude above the current height, and it is the thing SmoothDamp damps toward before the step is subtracted. Calling it target invites someone to "fix" it into flt_targetAltitude. In the landing approach, temp is the transform of the "HighLandingPosition" GameObject and handle is its world position: the pad anchor at the current height. In the rescue subclass, FindWreck stores recom_rescue.FindTarget()'s result in target, although it is the wreck being returned.

I am choosing pure local renames over pulling helpers out, for example a mirrored-descent function or a method that makes the high landing point. This keeps the change obviously free of behaviour change. The new names follow what the values hold: displacement, mirroredAltitude, highLanding with highLandingPosition, and wreck. I will keep the GameObject's name string "HighLandingPosition" as it is, because something may look it up by name, and highLanding matches it anyway.

Every use must be renamed together. That means the SmoothDamp target and the smooth-time expression in the descent, the CruiseTo and Maneuver calls and the Destroy in the approach, and the null check and return in FindWreck. No public members change, so other code should be unaffected. A test should show the numbers are unchanged: the same fwd/side values for a given frame movement, the same descent altitude over time until position.y reaches flt_targetAltitude, and the temporary landing object still being created and destroyed.